Saving the database only writes the per-table entries into the archive, so the whole dataset with its schema is never written back. Also, switching databases leaves the recorded database file name stale. A save should persist the complete current database under its own name.

Right now the save routine loops over the tables and calls zip.UpdateEntry for each one under GetEntryName(t.TableName), then calls zip.Save(). Nothing writes TheDataSet as a whole, so the full database entry in the archive never reflects what was saved. Separately, the method that switches databases sets _currentDatabase and calls InitSchema, but it does not update _currentDatabaseFileName. Any code that relies on that field probably still points at the previous database's file.

My plan is to serialize TheDataSet into a MemoryStream with XmlWriteMode.WriteSchema, so the schema goes along with the data. I rewind the stream and write it with UpdateEntry at GetFullDbPath(_currentDatabase). I use UpdateEntry rather than an add call, as the existing loop does, so that saving twice does not leave duplicate entries. In the switch method I set _currentDatabaseFileName to dbName + Ext. A test should save, switch databases and reload, then check that tables and schema survive and that the file name follows the new database.